The STB 1176.1 AvCSP hash class and the HBelt AvCSP hash class each carry their own identical private routine. The routine reads the final hash value from CryptoAPI and releases the hash handle. Keeping two copies of this low-level, unsafe interop code means a fix in one can silently miss the other. The STB class should rely on a single shared implementation and behave exactly as before.

In the STB_1176_1_AvCSP hash class, `_EndHash` is a private unsafe method. It calls `CAPISafe.CryptGetHashParam` with `HP_HASHVAL` twice: once with a null buffer to get `cbHash`, then into a `LocalAlloc` buffer. It throws `CryptographicException` with the last Win32 error on failure, copies the bytes out with `Utils.PtrToByte`, and always disposes `hHash` in a finally block. HBelt_AvCSP has a private `_EndHash` that, as far as I can tell, is the same code with the same doc comment. I want to keep one copy. The simplest way is to make HBelt's method `internal` and note in its comment that the STB class uses it. Then the STB method becomes a thin forwarder. I keep the forwarder so the existing call sites in the STB class don't need to change.

Once the body is gone, the STB method no longer needs `unsafe`, and `using System` was only there for `IntPtr`, so it can go. Any other use of `System` in that file still needs a check before I remove the using. A test should show that STB hashes come out byte-for-byte as before, that failures still raise `CryptographicException`, and that the handle is disposed even when an error is thrown.